The crash files upload `Upload(string deviceInfo)` hands back a count of sent files that callers do not need, since the count is already written to the trace log. Simplify the public surface so the method simply performs the upload and reports nothing back.

Right now `Upload` reads the upload address from the application preferences. It builds the device's crash file folder and returns 0 early if that folder does not exist. Otherwise it counts successful sends in a local `sent`, traces "{0} crash files of '{1}' sent to '{2}'." with that count, and returns it. The count already reaches the trace, so the return value adds only a second channel for the same information. I want the method to return nothing: the early exit becomes a bare return, the final return goes away, and the `<returns>` doc line is dropped. The local `sent` counter and the trace message stay as they are, so the logged outcome is unchanged.

Changing the signature from int to void breaks any caller that uses the result. Callers, and any interface or contract that declares this method with an int return, still need a look and must be updated to match. A test should pin down that a missing folder still exits quietly without error, and that the trace still reports the sent count.